Listing kiosks crashes with a null reference error when the user's branch_id matches no row in BRANCHes. The lookup returns nothing, and the code then reads branch_type from it. A missing or stale branch should give no kiosks and no exception. The same fault exists in the other controllers that do this lookup.

The controller loads Branch with FirstOrDefaultAsync, matching branch_id.ToUpper() against branchUser. It then checks Branch.branch_type against 1, 2 and 3 to choose all kiosks, the kiosks of child branches, or only the user's own kiosks. When no branch matches, Branch is null and the first comparison throws. The smallest fix is the null-conditional operator on each of the three comparisons. A null Branch then gives a null branch_type, which fails every equality, so ListKiosk keeps whatever value it had before this block. I could add an explicit null guard instead, but `?.` keeps the existing if/else chain intact.

Another controller has the same pattern with `branch` and gets the same fix. A third one already checks `branch != null` but calls user.branch_id.ToUpper() directly, so a null branch_id needs coalescing to an empty string there. A test should run a user whose branch_id has no BRANCHes row and check that there is no exception and the kiosk list stays at its prior value.